The scientific-notation formatter reads and writes its per-format state (the precision level, the position of the decimal separator and the position of the exponent 'E') through calls named method_2, method_4, method_5, method_8 and method_9. Those names say nothing about what they return or set, so the exponent parsing and trailing-'#' cleanup are hard to follow and easy to get wrong. The formatter should read clearly in terms of level, start index and end index, with behaviour left exactly as it is.

The formatter is built around the qha object. It takes precision from method_2 and resets two positions to -1 with method_5 and method_9. On the first 'E', while method_8 is still negative, it commits the mantissa: the whole output buffer if method_4 is negative, otherwise up to and including that index. It then records the 'E' position with method_9. At the end it drops '#' characters after that position and appends '0' if no digit follows. Each of these numbered methods is a one-line pass-through to Level, StartIndex, SetStartIndex, EndIndex and SetEndIndex on the same class. So the fix is to call the named accessors directly. Nothing in the logic needs to change.

I also want to remove the pass-through wrappers so the opaque names cannot come back. That means every other caller has to move at the same time, or the build breaks. The percentage formatter uses method_2, method_5 and method_4 in the same way, so it moves as well. I still need to search the project for any remaining callers of these five wrappers before deleting them. The comment above the exponent check still refers to qha.method_8(), so I should update it too. I am also making the chart-area renames at the same time.

Since this is a pure rename, a test should check that output is unchanged. It should cover a mantissa with and without a decimal separator, a '-' right after 'E' turning off the plus sign, trailing '#' after the exponent being stripped, and an exponent with no digits getting a single '0'.